The game host window misbehaves in several ways. It only opens on Windows; under Mono on Linux, setting up the GL context fails. A key pressed while Shift, Control or Alt is held comes through as an unknown key. Rendering uses the outer window size, frame included, so the picture is stretched and offset. The reported frame interval keeps growing instead of measuring one frame. Closing the window from inside a frame can fail at present time. Games also cannot set the window title. All of these should work, on Windows and on Linux.

The form creates its GL context from `Utilities.CreateWindowsWindowInfo(this.Handle)` on every platform. Under Mono, Windows Forms draws through X11, so a Win32 window info is wrong there. OpenTK has `Utilities.CreateX11WindowInfo`, but it needs the X display, the screen number and the root window as well as our handle. Mono keeps these as non-public static fields (`DisplayHandle`, `ScreenNo`, `RootWindow`) on `System.Windows.Forms.XplatUIX11`. I will branch on `OpenTK.Configuration.RunningOnWindows`: keep the Windows path unchanged and read those fields by reflection otherwise. That means importing `System.Reflection`. If a Mono build renames those fields, `GetField` returns null and this fails at startup. I accept that for now, but it is the fragile spot. Opening a separate X connection would avoid the reflection, but the context has to share Forms' display, so I read the existing one.

The key handlers pass `e.KeyData` to `UnoKeysFromFormsKeys`. KeyData carries the modifier bits, so Shift+W matches nothing in the mapping and falls through to the cast as a number no `Uno.Platform.Keys` member has. `e.KeyCode` is the same value without those bits, which is what I want. Masking KeyData by hand would only repeat what KeyCode already does. With KeyCode, pressing Shift gives ShiftKey (16), Control gives ControlKey (17), and Alt gives Menu (18). Those numbers line up with ShiftKey, ControlKey and AltKey in the Uno enum, so modifiers arrive as keys of their own. The doc comment on the mapping function has to say this now, not the old "matches KeyData exactly".

The render loop sizes the backbuffer and the viewport from `this.Width` and `this.Height`. Those include the title bar and borders, but GL draws only into the client area, so the scene is scaled wrongly and the flipped Y is off by the frame height. Both places should use `ClientSize`. When the window is minimized the client size can be zero. The viewport setter already clamps negative sizes to 0, so that case should be covered.

In the same loop, `_frameInterval` is `newFrameTime - currentFrameTime`, and `currentFrameTime` is never advanced. Every interval is therefore measured from the first frame. The fix is to store `newFrameTime` back into `currentFrameTime` once the interval has been taken. Presenting is the other problem. `done` is set when the form closes. If the app closes the window during update or draw, probably through `Window.Close()`, the drawable is gone before `context.SwapBuffers()` runs. I will swap only while `!done`. `DoEvents` still runs after that, as it does now.

The new `Uno.Platform.Window.IWindowImpl` includes `string Title { get; set; }`, so the form needs an explicit implementation that maps to `Text`. I am also dropping `using Uno.Testing;`. It is probably no longer needed, but I still need to check that nothing here uses it. In the viewport setter, plain `Math.Max` is risky next to `using Uno;`, because a `Uno.Math` type would probably make the name ambiguous. I will write `System.Math.Max` to be explicit.

Tests should pin these points down. A Shift+W KeyDown must raise KeyEventArgs with `Keys.W`. Pressing Shift alone must give `ShiftKey`. Over steady frames, `_frameInterval` must stay about one frame long and not grow. The viewport must equal the client size, not the outer size. Setting `Window.Title` must change the form's `Text` and read back the same. On Linux, someone should start the host under Mono and check that the context is created and that closing the window mid-frame exits cleanly.